The add-in misbehaves in the IDE in several ways. Its popup under the Tools menu stays behind after the add-in is unloaded, so every reconnect adds another copy. Merely asking for the status of the CodeSnippetsPlus and Copyright commands already rewrites the open document, so the file changes without the user asking. Loading the older Connect class after the add-in leaves its commands unregistered, because they already exist in the host. Running the snippet command or its shortcut with no document open fails. Each command should change the document only when the user runs it, and disconnecting should clean up the menu.

Each connect adds the "Contoso.example" popup at position 2 of the Tools bar, and OnDisconnection is empty. Nothing removes that popup, so a reload leaves two of them. The older Connectssssssssssssss class has the same pattern with its "brightwater.example" popup. Its own comment says the popup is added every time, including in the AfterStartup case. I will keep a reference to the popup in a field in both classes and delete it on disconnect. Then the menu only holds what the live add-in put there.

The worse problem is in QueryStatus. For "AlnoTo.Connect.CodeSnippetsPlus" it calls TranslatePowerSnippetsFunctions, and for Copyright it calls InsertCopyright, before it sets the status. The host can query status whenever it likes, so the open document gets rewritten at those moments too. QueryStatus should only answer Supported|Enabled. The work belongs in Exec. I will remove both calls from the status branches and leave the rest of the dispatch alone.

In the older class, every name passed to AddNamedCommand2 persists in the host, so a second startup throws on the first command that already exists. The catch logs that one message and skips every later registration. I could look up the existing commands and reuse them, but the try block is built around adding them. Deleting each known name first, and catching ArgumentException when it is absent, lets the existing adds run unchanged and start clean. The names are "Settings", "Sandcastle", "Classdiagram", "Statistics", "Quicklaunch", "CodeSnippetsPlus" and "Copyright". I will update the catch comment so it no longer says duplicate commands end up there. Whether the older Exec actually dispatches CodeSnippetsPlus by that full name still needs a look. TranslatePowerSnippetsFunctions also assumes an ActiveDocument, so it should return early when there is none. Otherwise the shortcut or Exec fails when no file is open.

There is one more edge in the tool-window setup. objTemp is reused across CreateToolWindow2 calls, and a hard cast there can throw InvalidCastException, which the ArgumentException catch does not handle. A failed window should come out as null and be skipped. I will review that block while I am in the file.

For the tests, the menu test should use Single instead of First, so a duplicate popup fails it. It should then call OnDisconnection with ext_dm_UserClosed and assert that the popup is gone from Tools. The QueryStatus test should open a file containing "// $Me$" and select all. It should check every command name, including CodeSnippetsPlus and Copyright, and then assert that both the selection and the file on disk are still "// $Me$". That proves status queries run nothing.

A helper will load the older class into the same host through the Dte adapter, and an Exec helper will run a command by name and return handled. One test checks that the brightwater popup lists its four items, that QueryStatus leaves the file alone, and that Exec turns the file into "// John Doe". That expected name probably comes from the test settings and is worth confirming. Another test presses Ctrl+Shift+C and runs CodeSnippetsPlus through the older class with no document open, and both should report handled without throwing.